The archive settings form's save and export handlers call three shared helpers whose names (`kyj`, `gvy` and `ljb`) say nothing about what they do. These are the Exchange, IMAP and Outlook exports, the two export-progress paths and the message save dialog. Anyone reading the handlers has to jump to each helper to learn that one produces a message file name, one finds the archive node for the selected tree node and one strips illegal characters. The helpers should carry names that describe their purpose, and every caller should use them. Behaviour must stay exactly as it is.

Today the archive settings form repeats one block five times, once per export target. The targets are Exchange, IMAP, Outlook and two handlers that fill `ExportProgress`; comments tie those last two to Windows Mail and Windows Live Mail. When the selected node's name matches either of two string-table entries, the block concatenates the text of the node returned by `LicenseValidator.gvy` with the selected node's `Tag`. It drops the last character when the result ends with the table suffix, then copies that helper node's tooltip into the target dialog's field. The two progress handlers also pass that tooltip through `LicenseValidator.ljb` into `axh`. Separately, the save branch seeds `EmailViewer1.SaveFileDialog1` with `GlobalState.kyj` applied to column 1 of the archive grid row.

The problem is readability, not behaviour. None of `kyj`, `gvy` or `ljb` tells the reader anything. From their use, `kyj` turns a row value into a file name for the save dialog, and `gvy` yields the node whose text and tooltip describe the archive. That is probably the parent, since the comment on `axh` speaks of the parent node. `ljb` cleans a tooltip before it is used as a name. I want the names `MessageFileName`, `GetArchiveNode` and `RemoveIllegalCharacters` so each call site reads as what it does.

I am choosing a plain rename over the alternatives the code suggests. Adding well-named wrappers beside the old methods would leave two names for one thing, and the old ones would keep getting used. Explanatory comments at each call would drift, as the existing comment that names `kyj` already shows. The five near-identical blocks also invite extracting one shared routine that builds the path and tooltip. That is a real structural change, though: the blocks write to different fields on four different forms (`azh`/`azk`, `bbm`/`bbp`, `bdh`/`bdk`, `axg`/`axh`/`axf`), with the two progress blocks sharing `ExportProgress`, and only those two touch `axh`. I would rather keep this step strictly mechanical and consider the extraction separately.

Because it is a rename, the edge cases are about reach, not logic. The methods' declarations in `GlobalState` and `LicenseValidator` have to be renamed. Every other caller in the project needs updating too, and there are probably more outside this form. Before finishing I should check whether anything looks these members up by string, through reflection or serialization, since the compiler would not catch that. The comment above the save-dialog call mentions `kyj` by name and must change with it. Everything else in these handlers stays as it is, including the string-table indices, the `|` that evaluates both name comparisons, and the trailing-character trim.

Alongside this, a resource class elsewhere holds bitmap getters that store the looked-up object in a local before casting. I will inline those casts while I am tidying. The explicit `(Bitmap)` cast is unchanged, so a null entry still yields null and a wrongly typed entry still throws `InvalidCastException` on first read, as the comment there says.

A test should pin down that nothing observable moves. For a selected node matching the first branch, the export fields should hold the archive node's text plus `Tag`, trimmed when it ends in the suffix, along with that node's tooltip. For the progress handlers, `axh` should hold the cleaned tooltip. For the other branch, the text should join the archive node's text, the separator entry and the selected node's text, with the fixed tooltip value. The save path should still seed the dialog's file name from column 1 and `FileToSave` from column 8. Beyond that, a clean build is the main check that no caller was missed.